When the default mapping file RvtMapDefinition.MAP already exists next to the add-in assembly, it must be kept and returned unchanged, not overwritten with the shipped default. Users who edit or save that mapping would otherwise lose their work. A regression test should lock this in.

Only a test is being written here. Utils.GetBIXFile(out mapFile) gives back the mapping file path through mapFile, and it probably places the default RvtMapDefinition.MAP in the folder beside Application.AssemblyPath. I need to check how it behaves when that file is already there, because rewriting it would throw away a user's saved mapping. Since no other code file changes alongside this, the current code probably already keeps the file. This test is meant to stop a future edit from dropping that behavior.

For the test I create a fresh temp folder and write a MAP file with known content, "saved". Then I point Application.AssemblyPath at a fictitious RVTFabExchange.dll inside that folder. The test asserts that GetBIXFile returns true and that the file it returns still reads "saved". AssemblyPath is shared static state, so a finally block restores it and deletes the folder. That way other tests see the real path and no temp files are left behind.